Three problems in the SQLite connection template make queries and scripts fail. Queries with non-ASCII text get cut short or misparsed. A statement is never finalized if reading its results throws, so prepared statements leak. Running a script with more than 255 semicolon-separated pieces loops forever. Also, a trailing semicolon or blank piece is sent to the engine as an empty query. Scripts and queries should run correctly whatever their length or character set, and statements should always be released, even when reading results fails.

Right now statement preparation passes Query_Reference.Length as the byte count to the native prepare call. That value is the UTF-16 character count, and it only equals the UTF-8 byte length for ASCII text. Any accented or non-Latin character makes the native side read the wrong span. I could compute the UTF-8 byte count myself, but that duplicates how the string is marshalled and could still disagree with it. Passing -1 tells the native side to read up to the terminator, which avoids the problem. This probably relies on the marshalled string being null-terminated, which is the normal case.

In the table-returning path, Find_Return_Table runs and then Finalize_Statement is called unconditionally afterwards. If Find_Return_Table throws, finalization is skipped and the handle leaks. I'll declare Return_Table_Reference first, call Find_Return_Table inside a try, and finalize in a finally. The out parameter is definitely assigned whenever the try completes, so the return after it still compiles. A similar check of other prepare/finalize pairs in the file for the same pattern still needs a look.

The script runner splits on ';' and iterates with a byte counter. With more than 255 pieces the counter wraps before it reaches Each_Query.Length, so the loop never ends. Changing the counter to int fixes that. Pieces that are empty or only whitespace, such as the one after a trailing semicolon, should be skipped rather than sent to Execute_Query. Tests should cover a non-ASCII query, a script with more than 255 statements, a script ending in a semicolon, and a result-reading failure that still finalizes its statement.